Dimension definitions spell the same join kind several different ways. The item dimension in the Nav dimensions namespace uses `JoinType.Left`. Other dimensions use `JoinType.LEFT` for the same outer join, or `Join` and `InnerJoin` for inner joins. With several aliases for one meaning, readers can't tell whether the spellings behave differently, and it is easy to add yet another variant. Every relation should use one agreed name per join kind. The item dimension's lookup relations must still behave as left outer joins, so no item row is dropped when a code has no match.

The item dimension stages several lookup tables and relates each back to table 27, the item table. Each relation is built as a WizardLockedRelation with JoinType.Left. They cover:
- base unit of measure, lookup field 1 against item field 8
- inventory posting group, against field 11
- item discount group, against field 14
- vendor, against field 31
- general product posting group, against field 91
- item category, against field 5702
- product group, which uses two conditions: field 1 to 5702 and field 2 to 5704

The comments say why these are left joins. An item whose code has no match in a lookup must survive, with the description coming through as NULL so the attributes can fall back.

The problem isn't the join behaviour but the naming. The JoinType enum is being used with several spellings for the same idea. Nav and AX dimensions elsewhere use Left, LEFT, Join and InnerJoin. Whether these alias one another or map to distinct values is exactly what a reader can't tell at a glance. I'm settling on LeftOuter for outer joins and Inner for inner joins across the dimension definitions. This file only has outer joins, so every relation here becomes JoinType.LeftOuter.

I prefer switching each call site to the canonical name over keeping Left as an alias. Keeping the alias means the ambiguity survives and new code keeps choosing between spellings. Leaving the enum alone and fixing only the comments would also not help, because the mixed spellings in code are the actual confusion. The field conditions, staged columns and attribute names in this file stay exactly as they are. Only the join type argument changes, so the join semantics should be identical as long as LeftOuter maps to the same SQL as Left did. I still need to check how the enum value is turned into SQL. That confirms LeftOuter produces LEFT OUTER JOIN, or its equivalent, and that nothing downstream switches on the old member name.

The product group relation needs a second look. It carries two conditions because product groups are keyed by category and code together. Both conditions must stay on the same relation object. Otherwise, matching on 5704 alone could pick up a product group from another category. The edit must not touch that pairing.

This has to land consistently beyond this file. The job task, customer, AX account and fixed asset dimensions, and probably others, need the same renaming, including the Inner replacements for Join and InnerJoin. If the old enum members are being removed or marked obsolete, every reference must move in the same change or the build breaks. I'd also search for the old names in any serialized or stored form, such as a saved wizard definition keyed by member name. A rename there would silently change behaviour rather than fail to compile. That still needs a look.

Tests should pin down that every relation in the item dimension reports a left outer join type. The SQL generated for the item dimension should match what it was before, especially the two-condition product group join. There should also be a behavioural check that an item with a blank or unmatched vendor or category code still appears, with a NULL description. A broader test that no dimension definition references the retired enum spellings would keep the naming from drifting again.